The chart's series-mark area sometimes paints using stale layout. When the content area needs a relayout, the body is drawn with state captured from before the relayout. The result is misplaced or outdated marks until the next repaint. Painting should always reflect the freshly laid-out area.

In PaintClient, a SeriesMarkPainter is constructed from the ambient Chart and paintInfo.gx, and InitializePaint(false) is called on it. Only after that does the method check needsRefresh and call LayoutContentArea. LayoutContentArea can update paintInfo.rClient and paintInfo.rMain. Whatever the painter derives from the chart during InitializePaint is probably layout-dependent. If so, it reflects the old layout whenever needsRefresh is true. PaintBody then draws with a painter initialized for geometry that no longer holds.

The simplest fix is to move the painter's construction and initialization below the layout step, so it sees the updated state. PaintBody and DisposeResources stay as they are. I prefer this to re-initializing the painter after layout, which would do the work twice and leave an unused setup when no refresh happens. A test should mark the chart as needing refresh, change something that affects layout, and paint once. It should confirm that the marks land in the new client rectangle on that first paint, not the one after. It should also cover printing, where the PrintPaintMask bit is set.